The test for reading a GetDeviceInfo response frame builds the response object by hand. It never checks that the client, after parsing the FI header, resolves the frame to the right function type. The test should read the frame the way the client does: take the body type from what is registered for the header's interface and message id, then consume the body exactly.

Today the test parses the FiHeader from the frame and then constructs a GetDeviceInfo_Response directly before parsing the body. That proves the body layout, but it skips the step the client actually depends on. The header has to map to the registered function through GetDeviceFuncBase, and that lookup only works once the assembly's functions are registered. Registration goes by the ProtocolInterface assembly attributes, which DeviceSetupHelper reads when an assembly is loaded. So the test must first call DeviceSetupHelper.Load on the assembly that holds FiHeader, which probably also holds the Supervisor functions. That needs the Wrapper.Helpers and Wrapper.Reflection namespaces under the xnp alias.

I take the response from header.GetDeviceFuncBase() and wrap it in Assert.IsType<GetDeviceInfo_Response>. A missing or wrong registration then fails with a clear type mismatch instead of a later null or parse error. The existing checks stay as they are: the request status and the rest, with the body used up to the end. Load may run more than once across tests, so I should check whether repeated registration is tolerated.